The flee pursuer's cool-down and catch-up speeds are read from the COOL and CATCH environment variables, with fallbacks of 30 and 45. That looks like leftover tuning scaffolding. The speeds also don't fit the chase as designed. A well-driven car should stay ahead of the pursuer, and a car that scrapes the corner walls should get caught. The speeds should be fixed values that produce that outcome.

Right now the chaser gets its m_coolDownSpeed and m_catchupSpeed by parsing environment variables, and falls back to 30 and 45 when they're unset. That leaves the game's feel at the mercy of whatever environment it runs in, and an unparseable value would make float.Parse throw. The fallback values also contradict the comment above them. The chase only works if the pursuer closes in at a speed below the cars' top speed and catches up at a speed above it. That's what lets good driving outrun it while a car grinding along the walls falls back into its jaws. I'm setting the speeds to 19 and 26.

I'm hard-coding the values rather than keeping the override, because this is tuning that should ship and not be configurable at runtime. I'm rewriting the comment to describe the band the speeds sit in. I still need to check the cars' actual top speed so that 19 really is below it and 26 really is above it. A test should pin down both outcomes: a car held at a steady top speed stays clear of the jaws trigger, and a car scraping the corner walls is caught.